The model, model number and serial number checks in the SAR view model use a named flag called checkCommercialCode. The name does not say what it does: it really marks the fields as required. Callers should express "this field is mandatory" clearly so the intent is obvious to readers.

The view model sets ApplianceModelStatus, ApplianceModelNumberStatus and ApplianceSerialNumberStatus to "ok" or "nok". Each one calls an ApplianceMasterUtility check (CheckModel, CheckModelNumber, CheckSerialNumber) with the named argument checkCommercialCode:true, and an isJaldabex result of true overrides a failed check. The argument name hides its purpose. As used here it probably means "treat an empty value as invalid". I am renaming the parameter to mandatory in the utility, which is a separate file, and updating these three named-argument call sites to match. Because the calls use named arguments, the rename makes any call site I miss fail to compile rather than pick up the wrong value silently. I still need to check the other callers of these utility methods.

Behaviour should not change. The serial check still passes the purchase date and create date only when needCheckSerialNr is set, and the isJaldabex override stays. A test should pin down that empty model, model number and serial values still give "nok" for a task that is not Jaldabex, and "ok" when isJaldabex is true.